The rocket enemy aims at a point on the world's vertical axis at the player's height, not at the player. Once the player is in range it never settles into its firing state and cooldown after a shot. It should face the player, fire, and rest before aiming again.

Right now every frame in Update checks the distance to PlayerS.pVector. If it is under range, it sets r to rStates.aiming no matter what state it was in. So even if firing were entered, the switch would never see it while the player stays close. The method that spawns the rocket instantiates it at rFirePoint and then does nothing else. It does not reset delay or btiDelay and does not change state, so the wind-up can fire again without any cool-down. The aiming case calls LookAt on a point with x and z zeroed, which only faces the player when they happen to stand on that axis.

I'll exclude firing from the range override instead of moving the check below the switch. That way the firing case keeps control and, probably through btiDelay against backToIdle, returns to aiming by itself. After spawning the rocket I'll zero delay and btiDelay and set r to firing, so the wind-up and cooldown both start fresh. LookAt should target pVector directly. The turret has the same LookAt bug and needs the same fix. A test should pin down three things: the enemy faces the player, there is exactly one rocket per wind-up, and the state reads firing after a shot even with the player in range.